Battle animation scripts trigger screen shake inconsistently. Some set TileMap.ShakeAmount and others set TileMap.ShakeLevel, although every caller assigns the same kind of value: how long the shake lasts. Every script should trigger the shake through the one TileMap.ShakeTicks, so the behaviour is uniform and the field's name says what it means.

This file triggers the camera shake twice. Once at stage tick 54, where it writes 8 to TileMap.ShakeAmount. Once when a projectile lands, where it writes 12 for sheet index 2 and 8 otherwise. Other scripts do the same thing through ShakeLevel. Most callers assign a small integer right after playing an impact sound, which reads like a tick count, not an intensity. Keeping two aliases for one concept is confusing, so I'm standardising on ShakeTicks everywhere rather than keeping one of the existing names.

Here the edit is just a rename: the values and conditions stay the same. The TileMap declaration and any reader of the old names probably still need updating, and the remaining scripts need the same rename or the build breaks. Some callers assign zero, negative or random signed values; I'm not changing those semantics now. A test should check that an impact sets ShakeTicks to the same value as before, for example 12 versus 8 by sheet index in this file.